The GIF clip tests carry their own private copies of helpers that the other UI test classes also keep: a temp-directory maker, a message-pump wait, an ffprobe wrapper, and long-hand reflection with binding flags to reach private fields and methods of the clip editor. Each class also starts the tray app and cleans up open forms in its own way. This duplication makes the tests harder to read and keep consistent. The clip tests should use the same shared test helpers as the other classes, read more briefly, and still check the same recorded and exported GIF results.

Right now ClipTests defines NewDir, Pump and Probe as private statics. EditorTests and MockupTests each have their own Get, Call and a BindingFlags constant, and each sets up the app differently. EditorTests makes a TrayApp lazily. MockupTests closes any NoticeForm and writes LastVersion "3.2" into the settings before making one. ClipTests just creates a new TrayApp inside the export test and, in its finally block, disposes every open form but never tears down the app itself. Since I am moving all these classes onto one static helper class, TestKit, brought in with a using static, ClipTests should drop its copies too rather than keep a slightly different version of each.

Most of the work is in EditorExportsTrimmedCroppedFasterGif. It builds a four-frame source GIF by hand: red, lime, blue and yellow, half a second apart, each with a white 8×8 corner, finished at two seconds. I want one Gif(path, width, height, step, decorate, colors...) call to do this. That only keeps the test's meaning if the helper gives the same frame timing and total length. The trim to In = .5 at 1.5× speed must still leave three frames lasting one second, so the helper should end the clip at colour count times step, which I still need to confirm. The decorate callback has to run on each frame after the clear, or the crop will not be proven to cut away the white corner.

The reflection turns into Get<bool>(form, "loaded"), Get<ClipEdit>(form, "edit") and Call(form, "Save", false). The two existing Call versions differ. The one in MockupTests asks for a parameterless overload, and the one in EditorTests takes params args. The shared version must pass arguments through and find Save(bool). If it looks up by name only, it will break if Save is ever overloaded. Get<T> just needs to search instance fields, public and non-public, and cast the result.

For startup I would rather use NewApp() than construct TrayApp directly. That way the version-notice handling that MockupTests does by hand happens in one place, and the clip editor test is not blocked by a stray notice form. Cleanup moves to Exit(app). It has to do at least what the old finally did, which is dispose every open form, and ideally it should also release the app's tray resources, which the old code leaked. The fixture-based classes have their own Clean in Dispose. I need to check that Exit and Clean do not fight each other when xunit runs the classes in sequence on the same thread.

RecordsOwnWindowAsLoopingGif and the LZW noise test only need TempDir in place of NewDir. Their logic stays the same. Centres stays local because nothing else uses it. Probe and Pump move as they are, so the ffprobe arguments and the DoEvents-and-sleep loop should behave exactly as before. The usings for Diagnostics, Reflection and Threading go away, since the helpers now own those dependencies.

The tests should still assert what they did before. The exported clip_edited.gif next to the source must probe as "32,24,3" with a duration of 1.0 to two decimal places, and the editor form must be disposed after Save. If those pass unchanged after the move, that shows the new Gif, Call and NewApp helpers behave the same as the code they replace.